Three unit behaviours are wrong. Only units whose towing mode is Rescue are allowed to tow, which is the reverse of what is intended. A position lookup reports success and a heading but not the unit's position. Gunner range setup after adding gunners seems to process the wrong entries. All three should behave correctly so towing, placement and gunner ranges work.

CanTow currently requires prototype.towingMode to equal TowingMode.Rescue, then also rules out Cascade and a unit with a master. That makes the Rescue test contradict the intent: a unit that exists to be rescued should not be a tractor, while ordinary units with defaultTractor, the RescueVehicle aux flag or the Hook skill should be able to tow. Negating the Rescue check, matching how the Cascade check is already written, fixes it without touching the rest of the condition. The method that returns true after setting heading from yaw.ToDir() never assigns point, so callers get a heading without the matching location; setting point to position before returning keeps both outputs in step.

In the gunner setup, the second loop runs l from 0 to num, while the gunners it should configure probably start at num2. I will iterate from num2 to num2 + num so the range and friendly checks hit the same gunners just initialised. When num2 is 0 nothing changes. Tests should cover a Rescue-mode unit being refused, a default tractor being allowed, the returned point equalling position, and ranges computed for gunners appended after existing ones.